On Mono, saving settings such as the database IP and port from the settings dialog has no visible effect until the application restarts. Later reads of AppSettings keep returning the old values, because the refresh we rely on works on .NET but not on Mono. Saved settings should be picked up right away on both runtimes, so a freshly entered DB address is used at once.

Both places that save app settings call configFile.Save and then ConfigurationManager.RefreshSection on the appSettings section name. The comment there expects the next ConfigurationManager.AppSettings read to return the saved value. That holds on .NET. On Mono, RefreshSection does nothing, and the configuration system keeps the file it read first, so the saved DBIP and PORT are not seen. I could move callers off ConfigurationManager.AppSettings and reopen the file each time, but AppSettings is probably read in many places. Clearing the cached copy in one spot is smaller. I do this by reflection: I get the private static configSystem field of ConfigurationManager and set its cfg instance field to null, so the next read loads the file again.

Every lookup uses null-conditional access. On .NET, or wherever those fields don't exist, nothing happens and RefreshSection still does the work. I call the helper right after RefreshSection in both save paths, inside the existing try blocks. A test should save a key, read it back through ConfigurationManager.AppSettings in the same process on Mono, and check it runs cleanly on .NET.